The integration test suite has grown a number of small tests that each load site pages for checks that overlap with other tests or add little, and the suite is getting slow. I want these trimmed back so the suite runs faster and is easier to maintain.

In this file, StockStatusFollowsTheStacksStock builds a fresh catalogue and loads its product page three times: once expecting "Out of Stock", then after two UpdateStack calls expecting "Critical Stock" and finally "In Stock". That is three page loads and two stored-procedure writes for a label that depends on stock levels. Other foundation tests have the same problem. HomePageShowsTheSiteName loads /Default.aspx only to match the title, and AdminPagesSendAVisitorToTheLogin only checks a redirect.

I am dropping the stock-status test outright instead of merging it into ProductPageCommentWishListRecommendationAndQuestion. Merging would mean stacking UpdateStack calls into a test about something else. The home-page title check is different, because another test already loads /Default.aspx, so its title regex moves there instead of being lost. Before I let the stock thresholds and the admin redirect go untested, I still need to look for another test that already renders a stock label or hits an admin page as a visitor. If none exists, those behaviours will have no check at all, and I should decide that on purpose, not by accident.